Dragging a policy to a new position in the policy grid puts it in the wrong place, or fails outright. The row-moved handler reads column 0 as the policy's key and hands that to the reorder logic. That logic expects the policy's place within its section. The two values only agree by chance, so reordering is unreliable. A drag-and-drop in the grid should move exactly the dragged policy to just after the row it was dropped below.

Today sgPolicy_RowMoved parses column 0 three times: for the moved row, for PrevVisibleRow, and for NextVisibleRow when there is no previous row. Those values go to the reorder call as the policy key and the drop-after index. The comments say column 0 holds the policy key, but PolicyReOrder takes the policy's position within its section. Whatever column 0 holds is probably not that position, so the move lands in the wrong place. The grid has an "nIndex" column that carries the position. I look its index up by name through e.GridRow.GridPanel.Columns["nIndex"].ColumnIndex and do not hard-code another ordinal. That way a later change to the column order does not break this again.

The location type still comes from column 10. I leave that as it is, but it probably deserves the same by-name lookup later. The fallback branch still assumes another visible row exists. If the moved row is alone, NextVisibleRow is null and the handler throws, and this fix does not change that. FullIndex is read after the move, so the neighbour lookups already reflect the new position. Related test work makes the test class usable with WinForms controls, so a test can cover this. It should pin down that moving one policy below another in the middle section yields the expected order, including a drop at the top of the grid, where the next row's nIndex minus one is used.